Several test classes each keep their own copy of the helper that closes the modal MessageBox windows a click opens and collects their captions. HostsTests uses a different variant that matches on the form's type name. There should be one shared helper that all the UI tests use, so the copies cannot drift apart.

RepairTests and PluginBlockerTests each define an identical private CloseDialogs. It runs the click while a 50 ms timer closes every modal form in Application.OpenForms, then returns the captions of those forms. HostsTests does the same job differently. Its CloseMessageBoxes returns a running timer that the caller must dispose, and it matches forms whose type name is "MessageBoxForm" rather than any modal form. I am moving the modal-form version into a Friend module so every test class calls the same function without qualification. I am deleting both private copies. I also need to check whether other test classes carry the same helper.

The modal filter is the general choice. It catches Mono's MessageBox without depending on an internal type name. Its one risk is that a test itself opens a dialog modally, which the timer would then close as well. HostsTests shows its dialogs with Show, so they are not modal and stay open. Those tests can then assert on the returned captions directly, for example {"错误"} from btnOK and the 完成/连接错误 result from btnGetIP, with no separate captions list.